The side-progress manager cannot start in a normal world. When it is added alongside the player's components, its start-up reaches for the level data table and the online component, but neither has ever been given to it. The set of participated events also starts out missing, and so does the save's participation and battle-pass data. Adding the manager should just work: it should pick up what it needs from the world, come up with a battle pass and no active event, and keep a battle pass bought through the data provider in the player's save.

Right now `tleLevelDataTable` is a plain field and `easyOnline` is a getter-only auto-property. Nothing in this class ever sets either one, so both are null. `OnStart` subscribes to `easyOnline.OnConnectionStatusChanged`, and that fails straight away. `ConfigData` reads `tleLevelDataTable.EventConfigList` once an event is configured, and that would fail as well. `OnStart` already calls `Find.First<TLELevelDataTable>()` inline to hook `OnRefreshed`, so the codebase's habit is to resolve these from the world. I'll make both of them expression-bodied lookups through `Find.First`. I could instead cache them in `OnStart`, but then I'd have to decide when to assign them relative to `UpdateActiveEvent`. A lookup on each access also always returns whatever instance is current in the world.

`ParticipatedEventNames` is a getter-only property with no initializer, so it is null. I'll give it an empty `HashSet<string>`. In the save-data class, `ParticipatedEventNames` and `BattlePass` are also null for a new save. I'll default them to an empty set and a new `BattlePassData`, so that building the pass from the save and marking it purchased both have an object to work on.

In `OnStart`, the subscription to `levelManager.WheneSceneLoaded` happens before `UpdateActiveEvent`. The `levelManager` field is only assigned through the `LevelManager` setter, so it is probably still unset at that point. I'll move that subscription to after `UpdateActiveEvent`. I still need to confirm that `UpdateActiveEvent` really assigns `levelManager` on this path. If it doesn't, the subscription will still dereference null.

The test should build a world with lives set up and an `EasyOnlineComponent` on a root object. It should then add the `SideProgressManager` on a separate object and check that `BattlePass` is non-null and `ActiveEvent` is null. After that it should add a `BattlePassDataProvider`, call `PurchaseBattlePass`, and check that `manager.SaveData.BattlePass.IsBattlePassPurchased` is true. That pins both start-up and persistence through the save.